The UserControl1 constructor in Win_Opt is mostly boilerplate. It news up the toolbar, the six buttons, the five combo boxes and the timer one by one. Then it registers eleven commands with the toolbar in eleven separate AddCommand calls. The control's actual setup, which order the toolbar items appear in and that the toolbar is added to the control, is lost in that noise. UserControl2 in Expozition, which is built the same way, is being tidied at the same time. I'd like UserControl1 to read as plainly, with the same toolbar contents in the same order and the same public members.

Right now the fields nToolbar1, nCommand1 to nCommand5, nCommand8, nComboBoxCommand1 to nComboBoxCommand5 and timer1 are declared without initializers. The constructor assigns each one. It then calls nToolbar1.AddCommand once per command in a fixed order that interleaves buttons and combo boxes: nCommand1, nComboBoxCommand1, nCommand8, nComboBoxCommand2, nCommand2, nComboBoxCommand3, nCommand4, nComboBoxCommand4, nCommand5, nComboBoxCommand5, nCommand3. Finally it adds the toolbar to Controls. None of the `new` calls in the constructor depends on anything else, so all of the construction can move out of it.

I'll give each field an initializer, which matches how dataTable1 and dataTable2 are already set up next to them. Field initializers run before the constructor body, so every object already exists by the time the toolbar is filled. The AddCommand calls collapse into a foreach over an inline array that keeps exactly the current order. That order matters because it is the visual order on the toolbar. I'm deliberately not sorting the list or splitting it into "buttons then combos", even though the names invite that.

The array mixes NCommand and NComboBoxCommand. The loop variable is typed NCommand, so the implicit array type needs a best common type. That works if NComboBoxCommand derives from NCommand, which its use with AddCommand suggests but I should confirm at compile time. If it doesn't, I'll type the array explicitly as NCommand[] or use the base type AddCommand takes. The timer is only constructed today, never configured here, and stays that way. It's just initialized at the field instead.

The fields stay public with the same names and types, so outside code that reaches into them keeps working. One thing still needs a look: any code that reassigns these fields after construction, or relied on them being null before the constructor ran. The latter is unlikely, since initializers only change timing inside construction. UserControl2 gets the matching treatment so both controls follow one pattern.

A test should construct UserControl1 and check that nToolbar1 holds exactly those eleven commands in the order above. It should also check that nToolbar1 is in Controls and that none of the public fields, timer1 included, is null.